The MyDailyTreat controller still imports the old SM namespaces and listens for level-ups on the "SM.Machines:LevelUp" channel. The rest of the code base now uses the BRITEVEX prefix. Until this controller is moved over too, it stops compiling and never sees level-ups, so asset preloading is not triggered.

The controller imports SM.RemoteResourcesExtensions.Assets and SM.Contracts.UserInfo. In OnInitialize it subscribes to "LevelUpFinished" on the "SM.Machines:LevelUp" machine name, and that subscription calls CheckPreloadingAssets. The shared assemblies and the publishers are being renamed to the BRITEVEX prefix. The Jackpot, UnlockFeature, Ftue and Adventures controllers are already changing their usings and bus channel strings the same way. Once that happens, the old usings no longer resolve. The old channel string is also a problem: the event bus matches on the literal name, so the subscription would still register but never fire, and CheckPreloadingAssets would only run once from OnStart.

The fix is a straight rename of both usings and the channel literal to "BRITEVEX.Machines:LevelUp". I am not adding an alias or listening on both names, because nothing should keep publishing under SM. The "LevelUpFinished" destination and the int payload stay as they are. I still need to search the whole project for any remaining "SM." literals. A test should publish "LevelUpFinished" on the new channel and check that CheckPreloadingAssets runs.